The game controller has local names that make it hard to read. One variable misspells "button" as "buton". GetUnsolvableText uses generic names like rv, text1LocalizationKey and text3LocalizationKey. text1LocalizationKey is never used, and the "3" hints at a three-part message that no longer exists. OnBackButtonPressed copies a field into a local whose name claims more than the field means. Please tidy these up so each name says what it holds, leaving behaviour exactly as it is. This is part of a naming cleanup alongside the tile controller's colour getters.

Here is what the code does now. In the share-button block, it reads a PlayerPrefs flag into shareButonWasShown and checks it together with currentPack against shareButtonMinPack. GetUnsolvableText declares rv as empty, looks up the "unsolvable_state_stuck" string, and declares two keys, text1LocalizationKey and text3LocalizationKey. Only text3LocalizationKey ever gets a value, from the nested switches on stuckNextTextShownAmount, stuckNotNextTextShownAmount and stuckUnknownTextShownAmount. The method then joins the stuck string, Environment.NewLine and the localized detail string into rv and returns it. OnBackButtonPressed copies isLevelCompletedAnimationRunning into completedAnimationRunningOrItsOver and pops the view controller only when that copy is false.

Nothing here is broken at runtime. The trouble is readability. The misspelling is trivial, but it makes searching for "button" miss the variable. text1LocalizationKey is dead and suggests a first line that is never built. text3LocalizationKey is really the detail line under the "stuck" header, so I'll rename it to detailLocalizationKey. The result can be named for what it is, unsolvableText, and declared at the point of assignment rather than set to string.Empty first and overwritten. The back-button local says "or its over", but it is simply the field's value. Adding a second condition to match the name would change behaviour, and I don't want that. Inlining the field into the if states the real condition honestly.

I'm choosing renames and inlining over a bigger restructure. The switches that pick a key by counter could become an indexed array of keys, but that changes structure, not just names, and would mix a refactor into a naming pass. The colour getters in the tile controller get the same treatment: tmpColor/rv becomes color and d becomes campaign, with the logic untouched. That keeps this file consistent with its neighbour.

There are a few edge cases. The detail key starts as string.Empty, and any guess result or counter value that no case handles still passes an empty key to Localization.GetString, just as it does today. I'm not changing that, and the rename doesn't affect it. The counters still increment after each switch. Removing text1LocalizationKey is fine only if nothing else in the method reads it. I'll check the parts of the method I'm not editing, including the default branch near the end of the outer switch, before deleting it. The compiler will flag any leftover use anyway. All these names are locals, so no other file references them. shareButtonMinPack and hasShareButtonBeenDisplayedKey are fields that keep their names.

Beyond these locals, nothing else needs to change. Serialized fields, PlayerPrefs keys and localization keys keep their exact strings, so saved data and translations are unaffected. The misspelled tileHightlightColor and tileTextHightlightColor fields on DataContainer are referenced from the tile controller but stay as they are. Renaming serialized fields could break stored assets and is out of scope.

A test should show that behaviour is unchanged. For each guess result, repeated calls to GetUnsolvableText should produce the stuck string, a newline, then the localized first, second and "solvable" detail strings in that order. OnBackButtonPressed should pop only while isLevelCompletedAnimationRunning is false. The share-button condition should still show the button when either the stored flag is 1 or the current pack is at least shareButtonMinPack.